Removing a user from a user group does not work as it should. Instead of finding the user's membership in the given group, the code looks up a membership row whose id happens to equal the user's id. It can remove the wrong membership, or none at all. Removal should take out exactly this user's membership in this group, and quietly do nothing if the user is not a member.

Right now the method calls DataStore.UserGroupMember.FindByUserGroupMemberId(user.Id). That treats the user's id as the primary key of the membership table, and the group argument is never used. The existing comment even admits this. When a membership row's id matches the user id by chance, some unrelated membership gets dropped. Otherwise nothing happens. Either way, the user stays in the group the caller meant.

The table is keyed only on UserGroupMemberId, so there is no generated finder for the pair. I'll filter with Select on "UserGroupId={0} AND UserId={1}" built from group.Id and user.Id. If nothing matches, I return early. Otherwise I cast the first row to UserGroupMemberRow and remove it, all still under the DataStore lock. This assumes a user has at most one row per group, which is worth confirming. The ids are formatted straight into the filter string, which should be fine if they are numeric. A test should set up two users in two groups, remove one pairing, and check that only that row is gone. It should also check that removing a user who is not in the group changes nothing.